The code that refreshes the Baza_wydrukow record editors is padded with throwaway locals: for each date and numeric field it copies the table value into a variable such as v_Baza_wydrukow_Date_14 and passes that variable straight to the editor on the next line. The same pattern runs through the other browse forms. It roughly doubles the size of these long refresh blocks and hides the one-to-one mapping from editor to field. I want these blocks shortened so each editor visibly takes its field's value, while every editor shows exactly the same value as before.

Today the refresh block goes field by field. For each one it sets the editor's ReadOnly to parentTask.executionControl.IsSelectMode, reads the current value from Table.tableBaza_wydrukow into a typed local, and hands that local to SetValueIfDifferent or SetTextIfDifferent. The locals for Data_utworzenia, Wielkosc_pliku, Numeric_11/12/13.Obroty and Date_14/15/16 are used once and then ignored. They add noise, and the names are inconsistent: Numeric_11 is bound to the Obroty sub-value, but its local drops that suffix.

This is a readability problem, not a behaviour bug. The fix is to pass the table expression directly into SetValueIfDifferent for the date and numeric editors and delete the local. In this method I keep the pass to those value editors. The string editors (Komentarz, Alpha_17, the Tak_Nie_String fields) and the TimeSpan Godzina field keep their locals for now. The ReadOnly assignments stay exactly as they are. So does the comment about yes/no fields being edited through their string form, because that comment still describes the code.

The only place where inlining could quietly change meaning is type conversion. Each old local had an explicit declared type (decimal or DateTime), so an implicit conversion happened at the assignment. Passed directly, the argument keeps the property's own type. If SetValueIfDifferent has several overloads, the compiler might pick a different one. Wielkosc_pliku is the one to watch. In the companion browse form it is explicitly cast to decimal with a comment saying the editor takes a decimal, which suggests the property may not be decimal itself. Before I drop the decimal local here, I need to check the declared type of tableBaza_wydrukow.Wielkosc_pliku and the overloads on the editor's SetValueIfDifferent. If the property is an integer type and an integer overload exists, I keep a cast rather than rely on the local. The same check applies to the date fields and the Obroty values, though those are probably DateTime and decimal already.

Evaluation order is not a concern. Each property is still read once, immediately before the call, just as before. Nothing between the old read and the old call touched the table, so no intervening side effect is lost. Null handling is unchanged too, since value types go through the same path.

The same cleanup is being applied across the other generated browse forms: the Baza_wydrukow table browse, SLOW_typy_absencji and Kartoteka_pozyczek. It would be odd to leave this form as the one that still uses locals for its date and numeric editors. In the browse form the explicit (decimal) cast stays in the inlined call, which is the model I follow if Wielkosc_pliku turns out not to be decimal here. The remaining forms in the project probably share the pattern and still need a look.

For testing, the point is equivalence. After a record is loaded, every date and numeric editor should show the same value as before, including Wielkosc_pliku at full precision and the three Obroty amounts. In select mode all these editors should still be read-only, and outside it they should be editable. Refreshing twice with an unchanged record should still leave the editors untouched, since SetValueIfDifferent only writes when the value differs. A clean compile with no new overload ambiguity or conversion warnings is the first check.